Signatures such as GetByFilter in the custom report service interface write System.Linq.Expressions and System.Func. Inside the MIVITIX.Core namespaces, a namespace segment named System can capture those names and break the build. These references should resolve to the framework's System however the project's namespaces grow.

Today GetByFilter in the custom report service interface takes a System.Linq.Expressions.Expression of System.Func over CustomReport. The interface sits in MIVITIX.Core.BusinessLogic.Interfaces.Services.Reports. When C# resolves a name like System, it searches the enclosing namespaces from the innermost outward. So any namespace called System anywhere along that chain wins over the framework one, and the Expression type is then not found. The implementing service and the client and unit services use the same unqualified pattern, and some of their using directives inside the namespace block have it too. They all need the same treatment, or the interface and implementation would disagree on the type.

I prefix the references with global:: rather than renaming whatever namespace collides or adding aliases. It is local and mechanical, and it keeps working no matter which project namespace is called System. The CustomReport type and the remark that the filter must be translatable by the query provider stay as they are. Several billing and contact services also get explicit IBasicOperationService members throwing NotSupportedException with fully qualified types, probably for the same reason. Whether other files under these namespaces still use unqualified System names needs a look. The test is a clean build, plus GetByFilter still filtering custom reports as before.